Several UI tests drive dialogs by clicking their OK buttons from the host's UI thread: the drawing-selection tree with buttonOk, the check-in tree with btnOk, and the spec grid with buttonOk. Under Mono these clicks sometimes do nothing. A window can stay disabled after a message box closes or after the progress windows run on their own threads. The test then waits for a message box that never appears and hangs or times out. The tests should reliably trigger the button's click handler on Mono, whatever the window's enabled state is, so that the assertions run and the suite finishes.

Right now each of these tests posts a closure to the host's UI thread. The closure sets up checkboxes, tree nodes or grid rows, then calls PerformClick on the OK button, and the test thread immediately waits on host.CloseMessageBox for "请至少选中一张图纸。", "开图成功。", "图纸提交成功" or similar. PerformClick only raises Click when the button can be selected, meaning it and its parents are enabled and visible. Under Mono, a form that was disabled while a modal message box was up, or while one of the progress windows with their own threads was running, can stay disabled. PerformClick then quietly returns, no handler runs, and the wait for the message box stalls.

Re-enabling the form or the button before clicking isn't appealing. I'd have to know which ancestor is stuck, and I'd be changing state the code under test might read. Waiting until the button becomes enabled doesn't help either, because under Mono it may never become enabled. What the tests care about is the handler behind the button. So I'll call the protected Button.OnClick with EventArgs.Empty through reflection, using the existing Any binding flags. That raises Click directly with no selectability check. I'll put this in a small static helper, Press, next to the progress-disabling helper, with a comment saying why PerformClick isn't used, so nobody "simplifies" it back later.

The helper is invoked inside host.Post, so it still runs on the UI thread, just as PerformClick did. Handlers that open message boxes or touch controls behave as before. One thing I lose is PerformClick's guard against clicking a button that really is disabled. A test could now pass even if the dialog legitimately disabled OK. For these call sites that's acceptable, since each one asserts on the message the handler produces. Reflection needs OnClick to be resolvable with the Any flags on typeof(Button). On .NET it's declared there as an override; I should confirm Mono resolves it the same way, or the invoke will fail loudly rather than silently.

Something related needs to change too. OpenForm copies Application.OpenForms from the test thread while the UI thread may open or close a form. That can throw InvalidOperationException mid-enumeration, and it becomes more likely now that clicks actually go through and forms come and go. It should retry the copy until it succeeds.

I'm replacing every PerformClick on these dialog buttons: the drawing-selection tick closure, the check-in tree, and both clicks on the spec grid, the empty selection and the one-spec publish. The tests themselves pin the behavior. With nothing ticked, the "至少选中" message must appear. With one spec ticked and 创建流程 unchecked, "开图成功。" must appear and the copy must be uploaded with the expected JZ_ file name. All of this should hold on Mono, without hanging after a previous message box.